When a rainbow tile is combined with a T special, every plain tile of the T's colour becomes a T and goes off. If one of those new T tiles goes off beside a web, the board does not settle. The web's cell should be freed and play should carry on. The combo tests also need a case for this. The test where two rainbow tiles clear the board should expect the web at (6, 3) to be passed over, not cleared. Today a common combo can leave the board stuck and the game unplayable.

In TileBehaviour, KillTilesAround takes containers off the merge process list on a few paths. Empty containers and skipped tiles come off at once. A container whose hit returns true comes off two frames later, in the callback that calls RemoveContainerFromProcessList. A container whose hit returns false takes neither path, so it stays on the list. A web hit by a T tile going off seems to land there. The merge process then keeps waiting on it, and the board never settles. The fix is an else branch that removes such a container straight away, plus an update to the doc comment so it lists a web that was hit. I prefer this to special-casing webs further up. It covers any container whose hit reports false, and it keeps the timing rule in the one place that owns the process list. I still need to check that removing a false-hit container at once does nothing wrong for container types other than webs.

For the tests, the test level has a web at (6, 3). A board clear from two rainbow tiles passes over that web without taking it. So TwoRainbowTilesClearTheBoard should expect every cell except (6, 3) rather than the full set of lines.

The existing stripes test builds a list of same-colour cells inline. I'll pull that into a SameColour helper: the pair at (row, column - 1) and (row, column), followed by the plain tiles that share the special's colour. The web cell probably reads back as null from ReadBoard. The old inline loop would then fault on it, so the helper skips null entries before checking tileType and tileElementType. The stripes test then calls SameColour(5, 2) and behaves as before.

The new test calls SameColour(7, 2) for a T-and-rainbow combo. It first asserts that some same-colour plain tile lies within one row and one column of (6, 3). Without that, the scenario depends on the level layout and could pass without ever going off beside the web. It then runs Combine at (7, 1) with MatchTAndFive and destroyTAndFive, expecting the same-colour cells plus (6, 3). This pins down two things: the web is taken, and the board reaches a settled state so Combine can finish.